With logging turned on, MecanimEvents breaks whenever the animator enters a tracked state from a state that is not listed in EventNames, such as an untracked start state. Logging should never break event handling, and transitions out of untracked states should still be logged.

When a transition lands on a state whose hash is in Events, MecanimEvents first sends the start message to targetReceiver. Then, if Log is set, it builds an indented log line. The indent length comes from Events[s.nameHash], which is the current state's name. That lookup is unguarded, so a current state outside EventNames throws, even though the comment beside it admits the problem. The start message has already gone out by then, but the rest of that update probably gets cut short. Dropping the log line or skipping logging for untracked states would hide useful output. So I keep the line and give it an indent of 0 (26 spaces) when the current state is not in Events. When it is, the indent stays as it is.

The existing test starts in "Idle", which is tracked, so it never reaches this path. I change the controller's start state to "Rest", which is outside EventNames, and turn on Log so the guarded branch runs on the first drop. I also add a second cycle that sets Drop true again. That covers a transition whose current state is tracked as well. The test should pin down the full receiver sequence: DropStart, IdleStart, DropEnd, DropStart, IdleEnd.